The test for `!gametype` only checks that an unknown map or dsr is refused. Nothing checks that an ordinary player, not an admin, is stopped from changing the gametype or map. A regression there would let any player rotate maps and go unnoticed. The test should pin that refusal down.

Today GametypeRefusesAMapOrDsrThatIsNotThere runs two admin-side chats on slot 0, one with a missing map and one with a missing dsr. It expects "could'nt find the map or dsr" twice, no "Loaded map", and no Rotation file. The QualeVex handler now issues its `sv_maprotation` and `start_map_rotate` commands outside the block that writes the entry. That makes it more important to prove that a refused line never reaches QualeVex at all. For a non-admin, ServerAdmin's permission check should stop it first.

I'll extend the same test rather than add a new one, because the closing assertions already say what must not happen. A player named Bob connects with XUID 0110000100000002 and ping 120. He then sends both `!gametype mp_seatown tdm` and `!mapseatown` from slot 1. I append that output to the earlier output. The test then expects the exact permission message "-> Bob: Server: ^2You don't have permission to use that" twice, one for each command. The existing "Loaded map" and Rotation checks now cover all four attempts. Bob uses a valid map and gametype, so any refusal has to come from permissions, not from the not-found path. Whether the second Run starts a fresh server probably doesn't matter here, but I still need to check it.